The routine that dumps scanner configuration to the ScanDemo.Config.txt log uses local variable names that no longer describe what they hold. One variable carries a "Util" prefix while it holds configuration section ids and setting ids read from XML. Another has a truncated name for the OCR template string. This makes the logging code hard to read and easy to misuse when someone extends it. Rename these locals so they clearly say what they hold: setting ids, setting values and the OCR template. The log output must stay exactly the same.

The configuration dump declares its string locals together: LogDate, UtilType, UtilValue, sCheckChar, sGroupG, sGroupH and sLogTemplat. In the XML walk, UtilType first takes the "id" attribute of each Section element, which is written as a heading. Inside the inner loop it takes each child's "id", and UtilValue takes that child's text from ReadString. An empty value ends the subsection. In the OCR block, sLogTemplat is passed by ref to GetOcr and then written on the "  Template: " line. None of the "Util" names match the data, which are setting ids and values, and "sLogTemplat" is a clipped spelling of "template" with a misleading "Log" in it.

I plan to rename UtilType to SettingId, UtilValue to SettingValue, and sLogTemplat to sTemplate. SettingId keeps the "id" attribute in both places: the Section heading and the child keys. That one variable holding both is a bit loose. Splitting it into a separate section variable is possible, but it would go beyond a naming cleanup, so I keep the existing reuse as it is. I leave the remaining "s" prefixes (sCheckChar, sGroupG, sGroupH) alone so the OCR block stays consistent with itself. Only the misspelled one changes.

The rename has to cover every use: the declaration, both GetAttribute assignments, the Section heading WriteLine, the ReadString assignment, the empty-length check that breaks the inner loop, the indented key/value WriteLine, the reset to string.Empty, the ref argument to GetOcr, and the Template WriteLine. If any use is missed, the build fails, so the compiler catches it. These are locals, so nothing outside this method can refer to them. No string literals change: the "    " indent, the " : " separator and the OCR labels all stay the same, which keeps the log format identical.

There is no new behavior to test. Any check should confirm that, for the same XML configuration and the same GetOcr results, the text appended to ScanDemo.Config.txt is byte-for-byte the same as before. That covers the Section headings, the key/value lines that stop at the first empty element, and the five OCR lines including Template.